Picking a language does nothing today. The language page never lists any languages, and every message stays in English even when a language file is loaded. The meter should list English plus the .dmmlang files in the language folder and show translated text from the chosen file. The SERVICE/UNLOCK menu button must keep working once its caption is translated. Also, the first-start activation defaults should be saved.

Right now `translate` just returns `tword`, so `Settings.TranslationData` is never consulted. `loadlanguages` is empty, so `Settings.language_list` never gets filled. I'll have `translate` scan the loaded lines and return the part after ";" of the first line whose part before ";" equals `tword`. It skips `Nothing` lines and falls back to `tword` when no data is loaded or nothing matches, so English stays the default. For the list, I ReDim `language_list` to seven slots with ENGLISH in slot 0. Then I fill the rest from `*.dmmlang` files in `Settings.LangPath`, upper-cased and without the extension, which matches how `showFiles` names languages. I stop after six files because the page has room for seven entries, and any unused slots stay `Nothing`.

Translating captions breaks `FormMenu`, which compares button 3's text to the literals "SERVICE" and "UNLOCK". Those comparisons have to go through `translate` too. Other places that compare against literal captions probably need the same check. Separately, when no activation file exists, the defaults are set but never written, so I also call `save_activation_data` there. Tests should cover a matching line, a missing language, more than six files, and a translated button 3 still opening the service menu.